The column headings above the channel selection rows do not line up with the columns of the rows beneath them once the form scales to a different font or DPI. The headings slide off their columns, so users cannot tell which value is the Contact, Call ID, Registration Group, Group ID or RX Only. The headings should stay over their columns at any font size.

Right now ShowChannelSelections builds its header with NewRow(flp), which is a plain Panel, and places labels on it with AddText at fixed x positions. The data rows are UserControlKnobPosition instances that use AutoScaleDimensions of 8×16 with font-based AutoScaleMode. When the font differs, those rows rescale their child controls, but the header panel does not scale in the same way, so its labels drift away from the columns. The simplest fix is to make the header a UserControl with the same AutoScaleDimensions and AutoScaleMode as the rows. Then both scale by the same factor. I am doing the same thing for the zones header, which uses 8×16 and font scaling to match its UserControlZone rows.

To support this, AddText has to accept a Control rather than a Panel. I will build the header inside SuspendLayout and ResumeLayout(false), give it a zero margin and a 909×31 size, and add it to flp myself. I will also move the label x positions and widths so they line up with the row's actual columns. A check should confirm that each header label's left edge matches the matching control in a knob row, both at the default font and at a larger one.